The shipped-data tests check that each file App.config names exists and that each packed catalogue container reads and resolves its images. Nothing checks that the shipped data works together at start-up. If the rules, the master device, the slave device and the app modules disagree, for example over IDs, categories or blacklists, the studio would offer the wrong objects, and every test would still pass. I want a test that loads the shipped rules and catalogue objects the way the start does. It should check that the provider offers what the master allows, both before and after a master is chosen.

At present the test file reads a packed object by hand. It loads DataFiles.xml from the container, reads each file listed under FILE_LOAD and merges its tables into one DataSet. That copies what BaseLoadFileContainer does, so the test could drift from the real loader. AppConfig_EveryPathNamesShippedData also works out the shipped or packed location of an App.config key inline. It looks in Data/Files first and then in the packed folder. A new test needs that same lookup for several keys.

The need is a start-up check across files. SplashScreen.startApp reads the simulator's rules and then the rules, builds a BaseObjectProvider on the result, and adds the app modules, master devices and devices. Whether the provider's allowed set matches the rules depends on data from several files, and no current test brings them together. The obvious way would be to build the real BaseDevice and BaseAppModule objects from their containers. Those objects hold a WPF image (BaseImage) and don't load under Mono, so I can't do that here.

Instead I'll make each catalogue object a FakeItEasy fake of the interface the provider uses. Its values come from the real container. Id comes from the OBJECT table. MessagesStreamCSV returns the container's Messages_en.csv, and MessagesStream returns null. For a device, UsbActions is a real BaseUsbActions built from the USBACTIONS table, which is probably how BaseDevice builds it. For a module, ModuleNumber and Availability are parsed from the MODULE row. The master also implements iBaseDeviceMaster, and every fake implements iBaseObject so it can be cast and passed to provider.Add. I'll check later that the provider doesn't rely on other members these fakes leave at their defaults.

To keep the DataSet in step with production, I'll replace the hand-written merge with a small private subclass of BaseLoadFileContainer that exposes _pDataSet. readObject then just returns that, and the image test keeps working through it. I'll also pull the App.config lookup into helpers: one reads a key's value, and one returns the Data/Files path if it exists and the packed path otherwise. The existing config test then asserts on that one path. Its result is the same, because it still passes when either location exists.

Edge cases. Each catalogue folder has to contain exactly one .ffc, since Single() will fail otherwise. That is intended, because the test expects one object per folder. The rules files are read in order, simulator first. The provider is built on the rules read last, the main pathRules, which probably mirrors startApp, though I'll check that. DeviceUniqueId is cast to int for NewMasterDeviceSet and IsDeviceAllowed.

The test should pin down several things. Once the objects are added, the master's name message "Cyvofen_Id_Dev_0_FMSC_Master_Eco-Name" resolves to "FMSC Master Eco", which proves the CSV messages were picked up. With no master chosen (NewMasterDeviceSet(-1)), AllowedBaseObjects is exactly the master and the module. With the master chosen by its unique ID, the set is exactly the slave and the module, and CurrentMasterDevice is that same master. The last assertion is that IsDeviceAllowed for the slave under that master returns false. I'll look at what that method means in the provider before I rely on it, so the expectation stays the one the shipped data gives today. New usings are needed for Cyvofen.Core.Interfaces, Cyvofen.Fmsc.BaseObjects, Cyvofen.Fmsc.Rules and FakeItEasy.